Today the user-replacement service can create, list and drop replacements, but two of its calls still fail with "method not supported". One asks what a missing user has that a replacement could pass on. The other asks what an existing replacement has actually handed to the deputy. Without them, a client cannot show the list to pick from when setting up a replacement, and cannot show afterwards what the deputy holds. Both calls should return that list as a table: the missing user's stages and business processes, and the items carried by a given replacement, narrowed by the optional filter.

In UserReplacementSystem, GetRightListOfMissingUser and GetRightListOfReplacement still call Error.ThrowMethodNotSupported. Their neighbours, such as GetReplListForDepartment and GetReplacementInfo, pass straight through to a DbLoodsmanSession.WFV_ wrapper with MethodResult. The database side already has procedures for both lists, prGetRightListOfMissingUser and prGetRightListOfReplacement, in MSSQL and PostgreSQL forms. So the only gap is two wrappers in the session class and two one-line bodies here.

I'll follow the existing pattern and not build the lists in C# from the stages and processes tables. The procedures already know which stages and processes count. Working that out a second time in code would drift from what CreateUserReplacement actually transfers. The missing-user wrapper takes only the login. The replacement wrapper passes replId as Int32 and filter as String. Filter can be null or empty, so I pass it through as is and let the procedure decide what null means. The class summary now says "поручений и прав на объекты" are not transferred, which no longer fits once rights lists are exposed. I'll cut "прав на объекты" from it, but keep the mention of blocks and commissions.

The test should pin the row shape and order. For "ivanov", the missing-user list should give stages 1 and 2 as RouteTask, then process 1 as Route. After creating a replacement with stage [1] and process [1], GetRightListOfReplacement with a null filter should give the descriptions "Проверить", then "Согласование". That also checks that both rows map into UserReplacementRightOutputDto.